The two exception types used across the qbXML components have opaque names (GKa and GKS). Anyone reading a throw or catch site cannot tell which is the general component error and which is the qbXML-specific one. That makes error handling, such as the import routine that rethrows one kind and wraps the other, hard to follow and easy to get wrong. Both types should get descriptive names that say what they represent. Every error code, message and catch behaviour should stay exactly as it is now.

Today GKa is the base exception. It stores an integer code and has static helpers. gv returns the stored code for a GKa, the socket error code for a SocketException, and 700 for anything else. gd uses what a GKa's J() returns and prefixes any other exception's message with "System error: ". The constructors chain so that a bare message gets code 0, and wrapping an inner exception copies its code through gv. GKS is a sealed subclass. It looks up messages by code through J, so an unlisted code gives "Unknown.". Its default constructor uses 999 rather than 0, and it can carry an extra detail string in V. GKS is what almost every component throws: 752 for qbXML version checks, 201 for missing required fields, 500 for bad import data, 104 for an illegal ListType, and so on.

The problem is purely readability. Catch sites like `catch (GKa)` around SetQbxmlVersion, and the import handler that checks `ex is GKS` before rethrowing, give no hint of what they mean. I want the base called ComponentException and the subclass QbxmlException, because those names match how the messages themselves are worded.

I'm keeping this a pure type rename. The member names i, J, go, gv and gd are just as unclear, but renaming them too would widen the change a lot, so I'll leave that for a separate pass. I'm also not adding aliases or keeping the old names as thin subclasses. Both types are declared internal, so probably nothing outside the assembly names them. A shim would only keep the confusing names alive, and it would break the `is` checks if one type were ever thrown where the other is expected.

The details to be careful with are the places where the type name appears as something other than a constructor call. Inside the class, static calls are qualified, such as GKa.go in i(Exception, bool), GKa.gv in gt and in the (Exception, string) constructor, GKa.gd in the (Exception) constructor, and GKS.J in the (int) constructor. The casts in gv and gd, like `((GKa)exception).i()`, and the `is` tests have to change together, or the code will compile against the wrong type or fail to compile at all. The doc comments and inline comments that mention GKa or GKS should be updated too, so they don't point at names that no longer exist. I also need to check that no other type called ComponentException or QbxmlException already exists in this namespace or in an imported one.

Beyond this file, every throw and catch across the components has to follow, including the sales order, list, query and base component classes. The `QbxmlException error = null` local in the response parser also needs the new type. The compiler will catch any site I miss, which is the main reason a mechanical rename is low-risk here. All message strings and numeric codes must stay byte-for-byte the same.

For tests, the build succeeding is the first check. Beyond that, I'd want a few checks that behaviour hasn't changed. The default QbxmlException should give code 999 and "Unknown.", and a ComponentException built from a message alone should give code 0. Wrapping a plain Exception should give code 700 and a "System error: " prefix. PriceLevel's SetQbxmlVersion with a version below 4.0 should still throw code 752. The import path should still rethrow a QbxmlException unchanged, while any other ComponentException becomes a 500 "Invalid data for import.".